The popup's two show paths still store the caller's result callback in `m_ResultDelegate`, but the popup now keeps that callback under a different member. Both paths should store the callback there, so the class builds and the popup reports its result to whoever opened it.

Each of the two show methods in PopupUI_CommunitUI follows the same steps. It activates base.gameObject if needed, copies InResultDelegate into m_ResultDelegate, and then sets SpHeroIcon's visibility. One path turns the icon on when it is inactive; the other turns it off when it is active. The member that holds the callback is being renamed to `um`, a name whose meaning is unclear. The declaration and the place that invokes the callback probably change along with it and still need a look. If either assignment keeps the old name, the class fails to compile, or it writes to a member that is never read.

I point both assignments at `um` rather than keeping `m_ResultDelegate` as an alias. An alias would leave two names for the same state. The assignment stays a plain overwrite, so a null InResultDelegate is stored as before, and opening the popup a second time replaces the earlier callback.

A test should open the popup through each path and confirm that completing it invokes the delegate passed on the most recent open. It should also confirm that the hero icon visibility per path is unchanged.